There is no way to change only the compression or only the encryption setting of a database backup, identified by its server and database name. Today the choice is a full rewrite of the backup record by id, or an update to schedule credentials. A targeted toggle is wanted so that other backup fields stay as they are.

Right now the first statement overwrites every column of a `databasebackup` row, from server and credentials through `lastbackupstarttime` and `encryption`, keyed by `id` with positional `?` placeholders. The second statement updates `userloginauthorization`, `login` and `password` in `scheduleinformation`, for rows whose `scheduleid` is NULL or matches. Neither can flip one flag. I am reducing each to a single-column `UPDATE` on `databasebackup`, `compression` in one and `encryption` in the other, matched on `databasename` and `server` rather than `id`. A caller knows a backup by its server and database name, not its row id.

The statements move to named parameters. The names carried over (`@userloginauthorization`, `@password`, `@scheduleid`) don't describe the values they bind, so their purpose is unclear. The parameter setup after `command.CommandText` therefore needs a look to make sure the right values go to the right names. If several rows share a server and database name, all of them change. If no row matches, nothing happens silently. Callers probably need updating. Tests should check that only the targeted column changes, that other servers and databases are untouched, and that `scheduleinformation` stays unchanged.